The marker-related names across the map code have become hard to read. Names like "MarkerControlControl", "MarkerControlEditControl1" and "GetMarkerControlControlPyPoint" double up words or are misspelled. In the markers reader, the property setters take a parameter named exactly like its type, MarkerControl, so readers can't easily tell the object from the class. I want clean, consistent names throughout: the current marker, the marker list, the edit panel, the point lookup, and the reader's marker parameter. Nothing about how markers load, display or edit should change; this is a readability clean-up.

Right now SetMarkerControlProperty and SetMarkerControlXMLProperty in the markers reader take a parameter called MarkerControl of type OblivionMap.MarkerControl. Each one switches on pname and assigns Caption, XPercent, YPercent, ObjectType, Description and, in the XML version, MapGate, ActiveType and the photo links. The parameter shares its name with the type. That is why the "type" branch spells out OblivionMap.MarkerControl.GetObjectType in full: within the method, the bare name refers to the instance. It compiles, but a reader has to stop and work out which MarkerControl each line means.

I'll rename the parameter to Marker in both methods and update every use. I considered a lowercase markerControl. It would also separate the parameter from the type, but it still reads almost the same as the class name. Marker is short and clearly the object being filled in. I'll keep the fully qualified GetObjectType call as it is, because it is unambiguous either way. The parsing logic stays exactly as it is. That covers the comma swap and division by 2171.0 and 1751.0 in the plain reader, the separator replacement in the XML reader, and the int-to-byte cast for activestate. Changing any of that belongs in its own change, not a rename.

The same clean-up runs through the map control, so the rest has to move together. The map control's current-marker field and property become m_CurrentMarkerControl and CurrentMarkerControl. The list becomes m_MarkerControls. The hit-test becomes GetMarkerControlByPoint, which also fixes the "Py" typo. The focus handler becomes ChangeFocusedMarkerControl. In the designer, the edit panel field becomes markerEditControl1, with its Name string changed to match. The search control's MarkerControlControls property becomes MarkerControls, and the edit control's MarkerControlControl property becomes MarkerControl. The designer file and the class definitions have to agree, or the form will not build. Other places that subscribe to these handlers or set these properties probably exist and still need a look, including the search control itself.

The tricky part is code that finds members by string. The UI tests fetch the edit panel with Get<MarkerEditControl>(map, "...") using a field name. A rename the compiler can't see would break them at runtime, so those strings have to become "markerEditControl1", and the property read has to become .MarkerControl. I'll also check that nothing else, such as saved layouts or reflection helpers, refers to the old names as text. That still needs a search across the project.

For tests, the existing map tests should pass unchanged apart from the renamed field and property. Double-clicking a search result should make the edit panel's MarkerControl the same object as the selected marker. Clicking a marker should fill txtName. Adding a marker should select it. For the reader, a test should confirm that the same input still produces the same Caption, XPercent, YPercent, ObjectType, Description, MapGate and ActiveType. That pins down that the rename changed no behaviour.